When the document index screen loads its data at startup and something fails, the error disappears silently and the user just sees an empty or stale list. Load failures should be reported to the user with a visible error message.

The constructor of DocumentLPIndexVM registers its event handlers and then starts LoadDataAsync fire-and-forget with a discard. Because nothing awaits that task, any exception thrown while loading is lost on the faulted task, and the user gets no hint that anything went wrong. I can't make the constructor await, so I'll wrap the call in a small async method that awaits LoadDataAsync, catches any exception, and shows its message in a MessageBox titled "Erro" with an error icon. The constructor still discards the task, but now the task handles its own failure.

The catch may run off the UI thread, so I'll marshal the dialog through _uiThreadHelper.RunOnUIThreadAsync. That helper seems to expect an async delegate, hence the trailing await of a completed task. I'm leaving the RefreshDataAsync calls in the event handlers alone. They probably have the same blind spot and still need a look. A test should make LoadDataAsync throw and check that the error is shown, not swallowed.